The filter behaviour classes are tied to a video-only pipeline: they live under a video-specific namespace, take video-specific filter and state types, and spell hardware contexts inconsistently (vaapi, Vaapi, qsv, none, OpenCl). We want the behaviours to sit in a shared pipeline structure that other pipeline kinds can reuse, with one consistent naming for hardware contexts. The VAAPI deinterlace behaviour should keep working exactly as it does now.

Today DeinterlaceVaapiFilterBehavior derives from FilterBehaviorBase. It overrides CalcProcessingOutputState, which takes a VideoFilterBase and a ReadOnlyCollection of VideoProcessingState. It casts the filter to deinterlace_vaapi, copies the input state, and adds a VpStepInfoDeinterlace tagged with HardwareContexts.vaapi. It makes no context check, so the step always gets the VAAPI tag. The sibling behaviours write the same contexts differently (Vaapi, OpenCl, qsv, none), which is hard to read and blocks a shared base. I'm moving the behaviours into Pipelines.Video.Behavior and the pipeline info into Pipelines.PipelineInfo. They will derive from VideoFilterBehaviorBase, whose override takes the general FilterBase and a collection of ProcessingStateBase. That probably leaves room for non-video pipelines to share the step machinery. I'd rather have one common base than a parallel copy for each pipeline kind.

For this class the work is mechanical. I change the using and namespace, the base class and the parameter types, and use HardwareContexts.VAAPI. The cast to deinterlace_vaapi still works because the filter arrives as FilterBase. The body does not read processingStates, so widening its element type costs nothing here. Other behaviours need the same edits, including the renamed vpp_qsv deinterlace enum values. Callers and the pipeline builder still need a look so that they pass the new types. A test should confirm that a deinterlace_vaapi filter still adds exactly one deinterlace step tagged VAAPI and returns a state equal to the input.